The contents summary, which shows a total size and a file count, has to keep building and read exactly as before now that size formatting goes through the shared utility helper. This spot still calls the old extension form and unwraps the nullable values by hand.

Right now the summary builder checks contents.TotalSize and contents.FilesCount against null. It then unwraps each with .Value, calling SizeSuffix as an extension on the size and passing the unwrapped count into AppendFormat with the "ToolsFile2" resource. I am moving this caller to Utilities.SizeSuffix, which takes the size as it is, so it no longer depends on the extension form. Related code is also being aligned, such as the restriction lookup that now reads ?.Value. Other callers of the old extension probably need the same treatment, and I still need to check them.

The null guards stay, so unwrapping by hand adds nothing. A boxed non-null int? formats the same as the plain int. The lifted comparison with 1 gives the same result because null never reaches that line. Zero still counts as plural. A test should cover size only, count only, and both joined by the "ToolsIn" separator. It should also check counts of 0, 1 and 2 for the plural suffix, and that the size text matches the previous output.